AbstractUI and a few neighbouring classes contain needless noise: casts that add nothing, a virtual query evaluated twice when its result is already stored in a local, and a touch coordinate read again from the source struct instead of the copy just taken. The code should read cleanly and do each piece of work once, with on-screen behaviour, sizes and touch mapping unchanged, so later edits to the UI are less error-prone.

In getButtonSize, getButtonSizeBig and getIconSize the cached values are filled from Screen.height times a UIDefinitions factor, wrapped in an explicit (float) cast. The product is probably already float, since the fields are read back as (float) and the casts add nothing, so I can drop them as long as the UIDefinitions factors really are float; that needs a quick check. The blur setter stores isBackgroundBlured() in isBlured, tests it for null, then calls the virtual method a second time for the value. That is wasted work, and an override that is not a pure getter could return something different on the second call, so I cast the local instead. The touch-to-GUI helper copies touch.position into a local but reads touch.position.y again for the flip; using position.y keeps it consistent and reads better. The y flip itself, Screen.height minus y, stays.

The same sweep covers related files: UILevelObserving reuses its already computed l_Distance instead of recomputing Vector2.Distance, UILevelFailed writes the thirds as 1f / 3 and 2f / 3, TargetsManager drops the new modifiers on Awake and Update, and Player and Sun drop base. qualifiers and a times-one factor. None of this should change behaviour. A test can pin the returned button and icon sizes for a given screen height, the flipped touch y, and that the blur flag follows isBackgroundBlured, including the null case leaving it untouched.